Changing a text node's horizontal alignment to Right via the designer_text_horizontal_alignment object-info command updates the stored setting, but the label stays where it was on screen. Right alignment should immediately move the label against the right inner margin, and undo should restore Left alignment and the label's original position.

Today, when the text_horizontal_alignment value differs from the current one, the handler sets TextHorizontalAlignment and raises Changed with the HORIZONTAL_ALIGNMENT subhint. It does nothing to reposition the label. The label's location probably depends on the alignment only when the node lays out its children, so the new value sits unused until something else triggers a layout. The fix is to call LayoutChildren(null) right after the property is assigned and before Changed fires. That way the label is already in its new place by the time observers and undo recording run. Relaying out only inside this handler keeps the change local. I still need to check that undo goes back through a path that lays out again, because the label has to return to its old spot as well.

The test drops a TextNode and records the label's location. It then sets alignment to Right and checks that Label.Right equals Background.Right minus BottomRightMargin.Width, within a tolerance. After Undo, it checks that the alignment is Left and the label location matches the recorded point.